The alarm system should follow the calendar setup named by a calendar object on the IGSS control system. When that option is configured, the value read from the chosen server must select the matching calendar setup. Today that value is never read, so operators cannot drive the calendar from the plant.

The polling loop for each server reconciles the alarms: it updates entries in the alarm log and matches current alarms against the known list by alno, objectname, areaname and stationname. Nothing in the loop looks at the configured calendar object. The settings already carry UseIgssCalendarObject, IgssCalendarObject and CalendarServer, but nothing acts on them, so currentCalendarSetup never follows the plant.

I plan to read the object inside the same per-server pass, and only when the option is on and this server is the calendar server. That avoids a separate timer and reuses the existing connection. server.getValue can return null, for example when the object is missing, so I route that case to TheForm.badCalendarKey. A non-null key goes to TheForm.setCalendarKey. Both are form calls, probably marshalled to the UI thread like updateAlarmInAlarmLogFromThread, and still need a look. The test should configure a setup keyed "B-2026-119", point the calendar object at the Plant1 server, and wait until currentCalendarSetup equals that key.